In the lists of fill-ups, expenses, appointments and the logbook, running under Mono, the grid holds on to the row that was selected before the list was rebuilt. When the list gets shorter or empty (after a delete, a switch to another car, or another view such as appointments by date or only cancelled travels), later arrow keys, Tab or Return can reach rows that no longer exist or start editing a new empty row. Every list should take Down, Up, Tab and Return without failing after it shrinks. The tests should press these keys the way Mono delivers them, in each of these lists.

Right now the tests for the fill-up list define a local `key` lambda. It calls the grid's non-public `ProcessGridKey` by reflection with a single `KeyEventArgs`. The test sends one Down after a delete and one Tab after the list is emptied. The expense, appointment and logbook list tests never press a key once their table has been swapped for a shorter one. So the failure in those lists goes untested.

The cause is in how Mono's `DataGrid` behaves when a new `DataSource` is bound. It keeps the old table's selection, and that selection can point past the rows the new table has. A second path matters too. The lambda only moves the grid. In Mono, a Tab also hands its char on to the visible `DataGridTextBox` of the current cell. A key there starts an edit of Mono's new row, and a Return afterwards moves beyond the real rows. Sending only `ProcessGridKey` never reaches that path. That is probably why the existing single Tab did not catch anything.

The list code is getting its own guard: unselect the old row before binding, and make the table's columns read-only, as the cells are on the handheld. The tests have to exercise the key path that goes wrong. I will add a shared `UI.GridKeys(grid, params Keys[])` helper. For each key it invokes `ProcessGridKey`. On a Tab, if a visible edit box exists, it also invokes its `OnKeyPress` with '\t'. I prefer this to widening the local lambda because the same sequence is needed in four test methods here and in the vehicle-switch test in another file. One helper keeps Mono's key handling described in one place. The local lambda goes, and its two calls move to the helper. The final one becomes the full Down, Up, Tab, Return sequence.

The cases that matter are those where the previous selection sits near the bottom and the new table is shorter or empty. For expenses, I select the bottom row (the series' own entry) and delete it with Yes, then check that expenses return to 0. Then I delete the income series from the top row with No, taking all its repetitions, and check that `GetDateCosts()` is empty. After each step I press the keys. For appointments, I choose row 1 in the by-odometer list and switch to the by-date view. I assert it has no rows and press keys there. Then I go back and delete row 1 and then row 0 with Yes, checking the remaining count and pressing keys after each delete. For the logbook, I select row 1, switch to showing only cancelled travels, assert zero rows, and press keys.

Each scenario must assert the row count before the keys are sent. Otherwise a test that passes might only mean the list was not shorter at all. I reuse the existing `grid` lookup by turning the inline `UI.Field<DataGrid>(list, "DG")` calls into a local so that later steps can use it.

What the tests should pin down is simple. After any rebuild that shrinks or empties a list, Down, Up, Tab (with its char reaching the edit box) and Return raise nothing. The data assertions around each step should still hold, so the extra key handling cannot quietly change what was deleted.